The code that handles battle rooms, dialogs, session names and camera scrolling depends on a std type and a camera routine whose short names say nothing. The type is the 28-byte string/buffer value that room names, passwords, user names, country codes and session names are copied into. The routine is called right after a new scroll value is written into the camera. Anyone reading or changing this code has to dig to learn what either one is. Both should get names that say what they are, everywhere they are used, with no change in behavior.

Right now `BattleServerManager_CreateRoom` casts fixed offsets in the manager (60, 88, 116, 144) to `std.ah*` and passes each one to `jcv` with the room name, password, user name and country code. The dialog path passes `statePart + 852` as `std.ah*` to `jcm`. `GameStatePrototype_GetSessionName` returns a `std.ah*` pointing 48 bytes into the game manager. The scroll handler writes `scrollValue` at camera offset 48 and then calls `frc(camera)`. I am calling the type `BufferHandle` and the routine `CameraClamp`. I am guessing from the call site that the routine keeps the scroll inside bounds, and I will confirm that against its body before I settle on the name.

I want a real rename of the declaration, not a per-file `using` alias. An alias only covers the file that declares it, so two names would coexist across the project. Other files use the same type too: the copy loop `grw` steps through 28-byte elements, the vector teardown `glg` and the menu playground-name helpers `gtk`/`gtn` take it, and so do the tree-node accessors `gjo` and `gkc`. All of them have to move together, along with the `std` declaration itself. The same goes for `ih`, which becomes `RefCountedHandle` in `gqf`. Before renaming I will check that nothing named `BufferHandle` already exists inside `std` and that `Module1` has no member called `CameraClamp`, because the partial class spans many files. Helpers such as `jcv`, `jcm`, `hsk` and `hzy` keep their names for now so the scope stays reviewable.

Nothing at runtime should change. The offsets, the 28-byte stride, the flag writes at 48 and 248, and the `HandleResultType` return values all stay as they are. The real check is a clean build with no leftover references to `std.ah` or `frc`. If the scroll handler has a test, it should confirm that the value at offset 48 is stored and then adjusted by the renamed routine, and that the handler still returns `Handled`.